The host program never runs the first scene's version check, so the shipped system table is never copied into Patch/sysconfig and the game's tables load nothing. The host also has no way to rebuild that shipped table from readable rows. Both are needed before any game data can be read back.

Today Main parses a frame count or a seconds limit and then builds GameMgr, with ResMgr, and UIManager before stepping the loop. Nothing stands in for the first scene's VersionCheck. Its Start is what copies the shipped systable from streaming assets into Patch/sysconfig. Without it, a fresh install has no local config, and DataMgr's LoadLocalConfig probably finds nothing. I will create a VersionCheck GameObject next to UIManager so the copy happens the same way the real game does it. I don't want to copy the file by hand in Main.

To regenerate the shipped file, I will add a "--systable" mode to Main. It must be checked before the frame or seconds parsing, so it is never taken for a bad count. It takes an optional rows directory and defaults to build/systable, and it returns the tool's exit code. That tool goes through ConfigData.SaveSysTable, so that method has to become public. A test should start from a deleted systable, step until the check reports Ready, and assert that the file exists and that rows read back through DataTableMgr.